The `Question` property keeps its text in a private field with the unclear name `question1`, which reads like a leftover numbered duplicate. Give the field a name that says it holds the question shown on screen. Public behavior and the default text must stay the same.

The class exposes `Question` as a property over a private field called `question1`. That field starts out as the value from `StringTable.GetString0()`, and the property's getter and setter just read and write it. The trailing "1" hints that there are other questions or that this is an alternate copy, but nothing else uses a numbered sibling. A reader has to check the whole file to be sure it is the only backing field. I'm renaming it to `questionText`, which matches the comment about the question shown on screen.

I'm not switching to an auto-property. The field has an initializer, and it sits next to `isNumbersOk` and `isLettersOk`, which follow the same explicit-field style. Keeping that style avoids an odd one out. Since the field is private, the only references should be the property accessors and the declaration. I'll still search the file for any other use of `question1` before building. A test should check that a fresh instance's `Question` still equals `StringTable.GetString0()` and that setting it round-trips.